When a record is added through this insert method, the returned model does not carry the database-generated identity. The model's BAID stays at whatever it was before, so callers cannot refer to the new row without querying again. The insert should return the model with its new key filled in.

Right now the insert method builds an INSERT from the field and value fragments and runs it with AdoTemplate.ExecuteNonQuery. If the affected row count is 0, it throws BusinessException "x0000007". Then it returns the same model it was given, and nothing in the method ever sets BAID. I want the key the database generated. The cheapest way is to run a SELECT in the same batch and command, using ExecuteScalar. That avoids a second round trip, and the key read comes from the same insert. The batch ends with select @@Identity. SCOPE_IDENTITY() would be tighter if triggers insert into other identity tables, so that still needs a look.

The failure check has to change too. ExecuteScalar hands back an object, not a row count, so the check becomes a null test that keeps the same exception code. I then convert the result to Int64 and assign it to model.BAID, which probably matches BAID's type. A test should insert a row and check that the returned BAID equals the identity value stored in that row.